On the device configuration screen, refreshing the volumetric flow pulse pages goes wrong while a pulse channel's input has not been read yet. The 'Reset Volume' button code reaches for data that is not there and throws into the refresh's outer catch, so the controls that follow are probably left stale. The refresh should leave the button alone until the pulse input for channel A or B exists, and update everything else as usual.

Today the refresh block for VOLUMETRIC_FLOW_PULSE_A_CHARLINE_BUTTON only checks that the button exists in _controlsReference. It then casts _agent.ParentAgent.getSinglePulseInput("VOLUMETRIC_FLOW_PULSE_A") to HazelnutPulseInputChannelData and reads it. Before the input has been read, that call probably returns null, and the property access throws. The existing comment admits as much: the exception lands in the outer catch. That skips whatever the try block does after this point, which likely includes other controls on the page. The B block has the same shape. A test that waits for the pulse channel's fixed-value check to become enabled on a fresh virtual screen would probably trip over this.

I'll add a null check on the pulse input to each block's condition. If the input is not there yet, the button keeps its current state, and the next refresh after the data arrives enables or disables it correctly. I considered catching the exception locally, but an explicit guard states the intent and keeps the outer catch for real faults. getSinglePulseInput ends up called twice per block, which is cheap and matches the existing style. The comment on A needs rewording to match. A test should build a screen where the pulse input is still unread and check that the other controls on the page still refresh. It should then supply the input and check that the button's enabled state follows the volume per pulse being 0.